The decimal precision for credit values, 18 digits with 2 decimals, is hard-coded separately in the operation, transaction and client EF Core mappings. These credit columns should share one definition so they cannot drift apart and any future change happens in one place.

Right now OperationConfiguration maps CreditUsed with HasPrecision(18, 2). TransactionConfiguration does the same for CreditAmount, and ClientConfiguration does it for Credit. Each one repeats the literals, with a comment explaining numeric(18,2). Nothing ties these three together. Yet they hold the same kind of value, and credits flow between clients, transactions and operations. If one of them were ever changed to a different scale, amounts would round differently depending on which table stores them. I'm putting a Credit precision and scale pair into the shared Constants class in dalrimex.Agency.Core.Configuration. A per-file private constant would only move the duplication around, and a shared extension method would hide which property it applies to.

The values stay at 18 and 2, so the model and schema should not change. A test or model snapshot check should confirm that all three properties still report precision 18 and scale 2, and that no migration is generated. Each configuration file needs the new using directive. I'll also check whether any other decimal credit mapping still uses the literals.